Singleton components are reached everywhere through the verbose `Singleton<T>.instance` form, and some code uses fully qualified Unity type names or a doubled `isTouch` check. Tidy this so the code reads cleanly and consistently, without changing how input, locking or the win flow behave.

InputSystem.Update returns early when `Singleton<DrawLineManager>.instance` exists and its `lockInput` is set. Since DrawLineManager derives from the generic Singleton base, the static `instance` is inherited and can be reached as `DrawLineManager.instance`. That is the same member, so the lock check stays identical. Further down, inside the `!isTouch` branch, the code returns on `Input.touchCount <= 0` only if `!isTouch` holds again. The outer branch already guarantees that, so the inner test always passes. A plain `return` is equivalent, and the touch-start path stays the same.

The same rewrite belongs in GameSceneManager, GameController and GameUIHandle, and probably in other singleton callers. Long type names there become `using` directives for UnityEngine.UI, SceneManagement and System.Collections. Because nothing should change in behaviour, tests should check that locked input still reports nothing, and that the first touch still sets `touchID`, `touchPosition` and `touchMode`.